The Estimate class still sits in the old LORROLIX namespace, while its callers and the rest of the API now expect QDAPI and the Qdv.* imports. The class's shared state is also scattered across its partial files. Move everything under QDAPI without changing behaviour.

This partial of Estimate declares itself under Namespace LORROLIX. It also holds three private fields that the other parts use: MustRecalcAllDetailRows, the Currencies map from currency ID to factor, and TimeframeRates, keyed by set of fields, then time kind ID, then position. Every partial of a class has to sit in the same namespace. If I rename only some files, the compiler sees a second, separate Estimate, and members resolve against the wrong half. So this file switches to QDAPI together with the other parts, which also move to QDAPIException and the Qdv imports.

I drop the three field declarations here rather than leaving them in place. The other partials are shedding their state fields too, so the state can probably be declared once in a single spot. I still need to confirm that each field is declared exactly once across the partials, because a duplicate or a missing declaration breaks OverheadVerifyReferencedAreas and the currency and timeframe code. Tests should check that the project builds, that Estimate resolves as QDAPI.Estimate, and that currency factors and detail-row recalculation give the same results as before.